The config file is supposed to live next to the program. When a folder in the install path shares the executable's name, the config path is built wrong, so settings land in the wrong place or cannot be found. Settings should always load from and save to the program's own folder.

Right now getConfigPath splits Application.ExecutablePath on backslashes and takes the last piece as the executable's file name. It then runs Replace over the whole path to swap that name for "config.xml". Replace acts on every match, so any folder carrying the same text as the executable's name is rewritten too, and the path breaks. I would rather not patch this with a last-index substring. The honest fix is to take Path.GetDirectoryName of the executable path and Path.Combine it with fileName. That drops the manual backslash handling and the doc comment's description of swapping. I should check that fileName is a field holding "config.xml".

The test should show that the path depends on the executable's folder and not on the working directory. It should delete any config beside the program, then set the current directory to the temp path and delete any config there too. After load, the config must exist beside the program and not in the current directory. The defaults should come back as "60balloontrue" when joined. A save followed by a fresh load should return the saved values.